When image views are reused, for example in scrolling lists, a remote image that finishes downloading late can overwrite the image of a view that has since been bound to a different URL or to a local source. Users then see the wrong picture in a cell. A late download should only update the view if that view is still waiting for that same URL.

Right now the async URL loading path awaits loader.LoadImageAsync and then unconditionally sets imageView.Image on the main thread whenever data comes back. Nothing ties the result to the request that started it. When a UIImageView is reused and given a new URL, both downloads race, and the slower one wins even if it is stale. GetImageFromSource has the same problem: it can set a byte array or other local source synchronously, and an older pending download can still land afterwards and replace it.

I'll record the last requested URL per image view and check it on the main thread before assigning the image. I'll use a ConditionalWeakTable keyed by UIImageView so the loader doesn't keep recycled views alive, and I don't have to subclass or tag views. Because Add throws if the key already exists, I call Remove first. GetImageFromSource also clears the entry, so any in-flight download for that view is dropped. The check and the assignment both happen inside InvokeOnMainThread, so they run in order against the main-thread updates. A test should start two loads on one view with the first one slower and assert that only the second URL's image ends up on the view. A second test should assert that a later synchronous source is not overwritten.